In the stock inventory grid, and in the other edit grids, saving a newly typed record sometimes does nothing when no row is selected. A leftover selection can also make the edit or save act on the wrong row. Saving a new entry should work even when nothing is selected, and it should always target the row the user is editing.

The edit handler for dgvStockInventory selects the clicked row but never clears earlier selections, so SelectedRows can hold more than one row. The save handler then reads SelectedRows[0], which may not be the row being edited. Worse, when nothing is selected at all, which can happen once the user has typed into the grid's new row, the save handler returns early. The new record is silently dropped. I'll call ClearSelection() before selecting the row in the edit handler. In the save handler, instead of bailing out, I'll fall back to Rows[NewRowIndex] when no row is selected. Then the existing IsNewRow branch treats it as an insert.

Other grids in the project probably use the same pattern, and I mean to give them the same treatment. The shared save helper probably also needs a look, so that a pending new-row edit in the DataView gets committed. A test should pin down that a new inventory row typed with no selection gets saved.